The demo main form has buttons for printing and exporting the grid, plus web document printing, but nothing that shows a web page's HTML table going through the web-table print path. Add two buttons. One prints a two-row-header pay table from HTML in its own table style, with a month subtitle, opening the settings dialog first and then a preview. The other exports that same HTML table to an .xls file. The save-and-confirm behaviour for the new export should match the existing Excel export, so the demo covers HTML tables as well as grids.

Today ExportExcel opens a SaveFileDialog with an Excel filter and a default file name of 工资表.xls. It calls DGVtoExcel.DGVToExcel on the grid and header tree, and shows a "已导出到" message when the user confirms and the export returns True. I now want a second export with exactly that flow, but writing an HTML table through WebGVPrint.ExportGVtoExcel. I could copy the Using block, but then the two exports might drift apart. I'll pull the dialog handling into a helper, ExportTo. It takes the default file name and a Func(Of String, Boolean) that does the writing. ExportExcel becomes a one-line call with a lambda. The Excel filter, the AndAlso short-circuit (nothing is written if the user cancels) and the success message stay as they are.

For the HTML source I use PayTableHtml(20), which probably builds a 20-row pay table with a two-row header. I should confirm that helper exists with that signature, and add it if it does not. PrintWebTable creates a WebGVPrint with IsUseTableStyle = True and SubTitle "2024年3月". It calls Print with the HTML, True and 2. Going by the intent, True shows the setup dialog before the preview and 2 is the header row count. That argument order still needs checking against WebGVPrint. I use Call New … With {…}.Print(…) so the statement compiles without a throwaway local variable. ExportWebTable passes an empty string as the second argument, presumably the title, with 2 header rows and the chosen file name. Both new handlers are registered in the button setup through AddButton, next to the existing print buttons.

To test, both export buttons should behave the same way. Cancelling writes nothing and shows no message. Confirming writes the file and shows its path. A failed export shows no message. The grid export's file name, title and footer strings must be unchanged. For the web print, the dialog should appear first and the preview should show both header rows and the subtitle.